In the patient legal document view model, the observable of eligibility modifiers is held in a local called `xdataItems`, which says nothing about its contents. Give it a descriptive name so the pairing with the legal document reads clearly, with no change in behaviour.

When the view is navigated to, the code reads `PatientLegalDocId` from the navigation parameters. It fetches that legal document through `GetDataItem<PatientsLegalDocs>` and the cached list from `EligibilityModifier/Search` through `GetCachedDataItems<EligibilityModifiers>`. It then joins both with `Observable.CombineLatest<object>`. The comment explains that index 0 of the emitted array is the document and index 1 the modifier list, but the local `xdataItems` hides which is which. I'm renaming it `eligibilityModifiers` so the argument order matches the comment at a glance. The same kind of rename is being done elsewhere in the module: `variable`, `ssl`, `rkl` and `phil` become names that say what they hold.

This is a pure rename. The two references are the declaration and the `CombineLatest` argument. The order of the arguments to `CombineLatest` must not change, or the index-based casts in the subscriber would break. I'll also check that nothing inside the subscriber refers to the old name. No new test is needed. The existing behaviour of loading the document together with its modifiers should simply still pass.